The ball manager tracks the last id it handed out in a field simply called `count`. That name suggests it holds the number of live balls, but it is actually the most recently assigned ball id, starting from a 10000 base. Rename it so the field says what it holds, and keep id assignment behaving exactly as it does now.

Each of the ball creation methods takes a ball from the factory pool, pre-increments `count`, and passes the new value to `RegisterBall` along with the type. The doc comment already explains that ids are pre-incremented, so the first ball gets 10001. The value is never decremented when a ball is released. It is a monotonic id sequence, not a count, and a reader who takes `count` at face value could wrongly use it as the number of active balls. I'm renaming it to `m_LastBallId`, which matches the `m_` prefix that `m_BallFactory` already uses and says plainly that it holds the last id issued.

I could pull the increment-and-register step into a helper, since all three creation methods repeat it. I'm keeping this a pure rename, so the change stays easy to review and cannot alter behavior. The initial value of 10000 and the pre-increment order stay the same. The field is private and unqualified, so it is probably only touched here, but I still need to search the project for any other reference to it. A test should confirm that the first ball created registers id 10001 and that later balls get consecutive ids.